When the finger that steered the joystick is lifted and the same finger ID touches down again on the right side of the screen to turn the camera, the joystick is wrongly linked to it again. A reused finger ID should only rotate the view and leave the stick idle.

In TouchController's Ended handling, a touch whose fingerId matches Joystick.DynamicJoystick.MoveId clears Moved and hides Joy and Stick. It leaves MoveId at the old finger ID, though. The platform hands out finger IDs again, so the next touch often gets fingerId 0 again. That touch still matches MoveId and is probably taken as joystick input even when it begins on the rotation side. The fix is to set MoveId to -1 in that same branch, in the empty line already there. That releases the joystick the moment its finger lifts. Checking the touch position against the screen half does not fix the stale link, so that alone is not enough.

The existing LevelTests case uses a new finger ID, 1, for the rotation touch, so it never hits this path. I'll change it so finger 0 ends, then begins at 900,300 and moves to 950,320. The test should check that Joy is inactive and JoystickValue is zero. RotationValue.x should equal 50 * 7 / 60. After finger 0 ends again, RotationValue should go back to zero.